The TenderingSupport controller sources, both hand-written and generated, carry long lists of using directives for namespaces they no longer reference. Examples include CodeActivation, MenuAndPermissions, StateStore, the router namespaces, Validations, and several AlneDex Community and Marketplace controller namespaces. This clutter hides the real dependencies of each file and produces compiler and IDE warnings. It also ties these files to assemblies they may not need. The goal is to trim each file's imports down to what it actually uses, with no change in behaviour.

This file opens with a long block of using directives. Several of them name namespaces that nothing in the body appears to touch: Fenlalio.CommonLibrary.CodeActivation, MenuAndPermissions, MvcBase.Extensions, MvcBase.StateStore, both Router namespaces, MvcLib.Validations, Common.DomainObjects, TranslatorSetup, AlneDex.Mvc.Community.Controllers, and the TenderingSupport ViewComponents, Controllers and Services namespaces. AlneDex.ReferenceData.Services.Contracts looks unused as well. The sibling generated controllers in AlneDex.DataSheetManager.TenderingSupport.Controllers.Generated have the same buildup, so I am cleaning them together rather than one file at a time.

The risk with removing usings in C# is not a missing type, since the compiler flags that at once. The quieter risks are extension methods and name ambiguity. MvcBase.Extensions is the most likely to hide an extension method used in the body. Fenlalio.CommonLibrary.Extensions stays, and so does MvcBase.Helpers. Dropping a namespace can also change which overload or type name resolves when two imported namespaces define the same simple name. For each removal I will rely on the IDE's unused-import analysis rather than guessing, and keep anything it treats as needed. I am deliberately not sorting or regrouping the remaining directives, so the change stays easy to review.

Because the generated files are produced by a template, the cleanup would probably be lost the next time they are regenerated. The generator template probably needs the same trimming, and that still needs a look. There is no runtime behaviour to test. The check is that the whole solution builds cleanly with no new errors and no fresh ambiguity warnings. The existing controller tests for the tendering-support pages should also pass unchanged.